When a DataGrid's bound ObservableTable is swapped for another one, the grid keeps reacting to column changes on the table it was previously bound to. This can overwrite the current columns with stale ones, and the old table keeps the grid alive. After a swap, only the currently bound table should drive the grid's columns.

In ObservableTableChanged, the old table is unsubscribed with `oldTable.Columns.CollectionChanged -= CopyColumn` and the new one is subscribed with `+= CopyColumn`. CopyColumn needs the dataGrid to rebuild columns, so it is probably a local function or lambda that captures this call's arguments. If so, every call to ObservableTableChanged creates a new delegate with a different target. The `-=` in a later call then matches nothing, and the handler attached in the earlier call stays on the old table's Columns collection. I need the exact delegate instance that was attached, and it must belong to this particular grid, because many grids can share the static binder.

I'll register a private attached property, CopyColumnHandler, that stores that delegate on the dataGrid. On unsubscribe I read it back and remove it only if it is a NotifyCollectionChangedEventHandler. This also covers the first binding, when nothing has been stored yet. Keeping the delegate on the grid itself means it goes away with the grid, with no separate lookup table to maintain. When the table is set to null, the stored handler stays on the grid. That should be harmless, since removing it from a different table later does nothing, but it is worth a look. A test should bind table A, switch to table B, and change A's columns: the grid must not change. Then change B's columns: the grid must update.